The signature-request card in Pellarex.Common no longer builds against the updated framework. The framework renamed enum members, so MessageType.Information and DataType.Number are no longer valid. The card should compile again and behave as before: the same success message and the same filter on SignBook signers.

This card uses two names that the framework's current enums reject. The success message after generating the signature request is built with MessageType.Information. The BrowserFilter shared by both signer pickers adds a DataParameter on TipoUtenteSignBook in PRDOperai with DataType.Number and compares it to TipoUtenteSignBook.Firmatario. Sibling modules being moved to the same API already use MessageType.Info, UserMessageButton.YesNo, Operator.Equal and CardEntityState names like Added, Modified and None. So this is a rename pass to match, not a change in behaviour.

MessageType.Information maps directly to Info. For the numeric type I have to choose a member. Other modules take Int for year and account-type filters, but I'll use Decimal here. The TipoUtenteSignBook column in PRDOperai is probably stored as a decimal-backed number, and Decimal best matches the old general "Number". This assumption still needs checking against the schema. If I pick the wrong type, the filter could fail or match nothing, and the signer pickers would show the wrong operators. A test should confirm that the picker lists only Firmatario operators and that the information message still appears.